The zombie_mat script keeps its outfit materials in a public field with the meaningless name `e`. That name shows up in the inspector and in scene setup code, and says nothing about what it holds. Give it a descriptive name so the script is easier to read and wire up, without changing how zombies pick their look.

Right now zombie_mat draws Random.value into random_zhi and picks one of four materials from `e`. Above 0.75 it uses index 0, above 0.5 index 1, above 0.25 index 2, and otherwise index 3. The comment says these are the white, green and blood-coloured outfits. The logic is fine. Only the name is opaque, like `d` in gamecenter_botton and `c` in final_score, which are getting the same cleanup. I'm renaming the array to `mat` and leaving the thresholds and indices exactly as they are.

Renaming a public serialized field matters. Code that assigns it breaks, so the scene builder that does `AddComponent<zombie_mat>().e = looks` has to switch to `.mat`. Material assignments already saved under `e` in scenes or prefabs probably won't carry over and may need to be re-linked or checked. A test should confirm that zombies built by the scene setup still receive the looks array and get one of its four materials.